The cloud-save class is hard to read and review. Its locals carry generic names such as gameObject, transform, empty, array, array2, num and num2, and these say nothing about what they hold. The save comparison is the worst case, because num and num2 look interchangeable even though they count opposite outcomes. I want the names in the status-line lookup, the conflict dialog, the two preview builders and the save comparison to describe their contents. Every behavior must stay exactly as it is, including returned strings, null and false results, and comparison outcomes.

In GetCloudStatusLineObject, the local that holds the result of GameObject.Find("Main Camera") is called gameObject. ShowCloudSavesConflictMessageBox uses the same name, and it also holds the found CloudConfictMessage child in a local called transform. In both methods the names shadow the familiar Unity member names, so a reader has to check whether gameObject means the component's own object or a local. It is always the local. Calling the local mainCamera and the child conflictMessage removes that doubt. I leave the misspelled "CloudConfictMessage" string alone, because it has to match the hierarchy and renaming it would change what Find returns.

The two preview methods each build a multi-line string in a local called empty. The name only says what the string starts as, not what it becomes. I will call it labels in GetSavePreviewLabels and preview in GetSavePreview, and the int array filled by SaveLoad.CountSaveData becomes counts. The first assignment in each method tests whether the string is still empty before adding a newline. Right after initialization that test always takes the branch with no newline. It looks redundant, but I keep its exact form, because this pass is about naming, not restructuring. The translation keys tCash, tUpgrades, tMissions, tStars and tScore stay as they are. So do the output order and the cash formatting on indices 0 and 4.

The comparison method matters most. array and array2 hold the counters for save1 and save2, so they become counts1 and counts2. num counts the indices where save1 is higher and num2 counts the indices where it is lower. I name them aheadCount and behindCount, which makes the final decision read directly. If nothing is ahead, the result is Worse when something is behind and Equal otherwise. If something is ahead and nothing is behind, the result is Better. Everything else falls through to the part past the last return, which the comment describes as Conflict. The special rule stays untouched: index 0 is skipped when index 1 differs. I considered folding the loop into a helper or returning a tuple, but that would move logic rather than clarify it, and renaming carries no behavioral risk.

There are a few edge cases to preserve. GetSavePreview still needs a non-null save, since it reads save.Length. The loop still runs over counts1.Length, which equals 6 because of how the array is created. The null-returning ternary in the status-line lookup still calls Find twice. That is wasteful, but it behaves the same.

All of these are method locals, so nothing outside the file refers to them and no other file needs to change. The existing comments already describe behavior rather than variable names. Once the names change they read correctly, except the {5,2} against {4,3} example. That pair gives Worse, not Conflict, because index 0 is skipped when index 1 differs.

A test should pin down CompareSaves outputs on known counter sets. It should use the documented {5,3} against {4,3} as newer, and {5,2} against {4,3} as worse. It should check that equal saves give Equal. It should also check that index 0 is ignored when index 1 differs. The preview strings should match line for line before and after the rename. The status-line and dialog lookups should still return null or false when Main Camera or the child is missing.